The message severity used by the IFC import parsers is still spelled in all capitals (Messages.Type.ERROR). This clashes with the PascalCase naming used elsewhere in the C# codebase and with what callers of Messages.Handle expect from an enum. We want the error severity to be called Messages.Type.Error everywhere it is used, including the attribute parsers for every schema, such as IfcSwitchingDeviceType, IfcDerivedUnit and IfcArbitraryProfileDefWithVoids. Parse failures must still be reported exactly as today: same message text, same severity, same fallback values.

Today the IfcSwitchingDeviceType parser reads each attribute from data, using "$" when the index is at or past data.Count. It then calls ImportIO.TryFromIfcString for the attribute. On failure it sets success to false and calls Messages.Handle(Messages.Type.ERROR, ...) with a message built from the entity name, id.ToIfcString(), the expected Entry type and the raw string. It then stores a fallback entry: DataEntry.Null with IfcId.Null, ImportIO.EmptyIfcIdCollection, or IfcSwitchingDeviceTypeEnum.NULL. The same pattern runs through the Ifc2x3 version of this entity and through IfcDerivedUnit and IfcArbitraryProfileDefWithVoids. Only the local variable names and formatting differ between them.

The problem is naming, not behaviour. ERROR is the only thing in these calls that breaks PascalCase. Because the severity member is being renamed to Error, every call site that passes it has to follow. In this file that means all the attribute branches: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Nothing else in those branches changes. The success flag, the message strings, the fallback entries and the later construction of the record stay exactly as they are.

I could keep ERROR as an obsolete alias so that existing callers still compile. I'd rather not. A hard rename makes the compiler find every leftover use across the schema namespaces, and there are many near-identical parser methods where a missed one would otherwise go unnoticed. The cost is a one-time break for external code that calls Messages.Handle with the old name. That seems acceptable for a naming cleanup, but it should be called out.

One edge case needs a look. If Messages.Handle, or anything downstream of it, writes the severity with ToString() or matches it by name, the text in logs or filters changes from "ERROR" to "Error". I still need to check how the handler formats the type and whether anything compares against the old spelling. The other members of Messages.Type are probably due for the same treatment, and their call sites would move with them, but I need to confirm which ones exist. Numeric values are unaffected as long as the member order in the enum is kept.

Beyond this file, the same substitution has to be made in every per-entity parser in each schema namespace (at least Ifc2x3 and Ifc4x3Add2), and in any other place that passes the severity. Comments in these methods explain that a record is still built and registered when parsing partly fails. They don't mention the severity name, so they can stay as they are.

For tests, I want a malformed line for IfcSwitchingDeviceType, for example an unparsable predefinedType in position 9. That test should pin down four things: a message arrives with Messages.Type.Error; its text still reads "IfcSwitchingDeviceType <id> : Cannot parse Entry<Ifc4x3Add2.IfcSwitchingDeviceTypeEnum> from <raw>"; the returned flag is false; and the object is still created with the NULL enum fallback. A similar case with a short data list should confirm that missing trailing fields still default to "$" and that no extra errors appear for them when "$" parses as unset.